The shapefile-to-FileGDB export test currently checks two unrelated things inside one loop: that shapefile dates come out as date-times in the geodatabase, and that layer names the GDB writer does not accept get renamed. When one case fails it is hard to tell which concern or which name broke. It also checks the final layer name only for "gdb_sites", never for "site-points", and has no numeric field. I want these split into focused tests, with the rewritten name checked for every input name and an integer column alongside the date.

The current fact, Shapefile_dates_and_names_the_gdb_writer_rewrites_export_to_gdb, builds one GeoJSON feature and loops over "site-points" and "gdb_sites". Each pass converts the feature to a shapefile with Ogr2Ogr and exports it as a layer to FileGdb. It then asserts the field signature "name:4", "visited:11" and that the date reads back as "2024/01/15 00:00:00". Only after the loop does it reopen gdb_sites.gdb and check that the layer is named "_gdb_sites". So the loop repeats the date assertions for each name and tests the rename for only one of them. The "site-points" rename is never pinned, and a failure gives no hint which iteration or which concern caused it.

I'll move the shared setup into a private helper that takes a name and returns the .gdb path. The feature JSON becomes a constant so both tests use the same input. I'm adding an integer "count" property to that feature so the date test also covers a plain numeric column. The expected signature becomes "name:4", "count:0", "visited:11". The type codes are probably OGR field-type values (string, integer, date-time). Because "visited" moves to the third field, the date value is now read at index 2, and I'm raising the ReadFeatures argument from 2 to 3. That argument probably tracks the field count, but it needs a look before I rely on that. The date test can use any neutral name, such as "src", since naming is no longer what it checks.

Name rewriting becomes a Theory with input and expected pairs. "site-points" should become "site_points" (the hyphen replaced) and "gdb_sites" should become "_gdb_sites" (prefixed). Each case asserts only the single layer's name, so a regression names the exact input that broke. I'm not adding more name cases. These two already exercise the two different rewrite rules.

No production code changes. The point is that each test pins one behaviour: date-times survive the export, integers keep their type, and each rewritten layer name is checked for its own input.